XStart leaks file and registry handles. When reading a group folder's desktop.ini fails partway, the file stays open. The registry key opened to check a group's sort order is never closed. The same pattern shows up in theme loading and autorun settings. Handles should be released on every path, so files are not left locked and keys are not left held open.

When the icon code reads a group's desktop.ini, it opens a FileStream inside a try block and wraps it in a StreamReader. The reader is closed only at the end of that block. Any read or parse error jumps to an empty catch, so the FileStream never gets closed and the file stays locked. IsSortByName opens a RegistryKey under var.Path.RootKey plus groupPath and returns from three places without ever closing it.

For the file, I'm moving the FileStream declaration out of the try and initialising it to null, then closing it in the catch when it isn't null. That keeps the existing swallow-the-error behaviour and the flags already set before the failure. I'm not switching to a using block because the comments say partial results must still count, and restructuring the reader loop is more than this needs. For the registry key, a using block fits, since every return path leaves the scope. OpenSubKey can return null, so the existing null check stays inside the using. The same fix applies to the desktop.ini writer, theme.ini and theme images, the shortcut-key lookup, and the autorun Run key. Tests that keep a Run key handle probably need to reopen it after the program closes its own.